The private static fields backing the shared singletons, such as the Registry store and the FileSystem and ApplicationResources instances, are named without the "sm" prefix the project uses for static members. That makes them read like public properties. They should follow the convention so that static state stands out at a glance.

Registry keeps its single instance in a private static readonly field called SharedStore. The public Shared, SharedMadCap and SharedTorbeTra properties all return that field. The name is PascalCase with no prefix, so inside the class it looks like another public property sitting beside Shared. The instance fields already use "m" (mKeyPath, mExternalImageManager). Static fields should carry "sm" in the same way, and SharedStore, SharedFileSystem and SharedResources break that rule. I rename each to the "sm" form and update its getters.

The fields are private, so the renames stay inside each class. No caller outside them should need changing, but I still need to check for reflection or serialization that looks fields up by name. Other singletons in the project probably have the same problem and should be renamed together. There is no change in behaviour to test. Building the project and confirming that Shared and its aliases still return one single instance is enough.